The private envelope class in SysatoRefitHttpContentSerializer is spelled "Warper" when "Wrapper" is meant, and the comment repeats the typo. The misspelling makes the code harder to read and search. Fix the spelling without changing how responses are deserialized.

The serializer logs the target type, then deserializes the JSON text into ApiWarper<T> with a camel-case naming policy. That policy lets the lowercase data field bind to the Data property. The nested class holds only Data, so the code, the message and any other envelope fields are dropped. The name ApiWarper is a misspelling of "wrapper", and the comment above the Deserialize call repeats it. I'm renaming the class to ApiWrapper<T> and updating both the comment and the generic argument in the Deserialize call.

The class is nested and private to the serializer, so nothing outside should reference it. A quick search of the project for "ApiWarper" will still check that nothing else uses it, including doc comments. Binding depends on property names and the naming policy, not on the class name, so deserialization behaves the same. Existing tests that deserialize an envelope with a data field should pass unchanged, and no new test is needed.